Some tests need tightening so they cover recent fixes. The job logger fails when another writer has the log file open, but shared logs must keep working. Rendering the same URL twice on one renderer should still leave the embedded image streams usable. The log filtered to errors must not contain the informational "Rendered" message. The tests should pin down all three, so these cases keep working in shared setups and on repeated renders.

The job Logger opens its file with FileAccess.Write and FileShare.None in FileMode.Append. So if any other handle has the file open, even another logger appending, the write fails. I'm relaxing the share mode to FileShare.ReadWrite. That is the narrow fix. Retrying or buffering would hide the conflict rather than allow real sharing. In the existing logger test I wrap the Warning "slow" call in a using block that holds its own FileStream on the log with FileShare.ReadWrite. The later checks on the Unicode lines then prove the warning was still written while the other handle was open.

For the HTML test, I call renderUrl twice on the same XFRenderer before checking renderedImagesStreams["pic.png"]. A second render probably reused or replaced the stored stream in a way that broke it. The assertion should still see the PNG header bytes 137, 80, 78, 71 after the repeat. The first test already asserts the full log text, "Information: Rendered 1 page(s)". I add a check that the same message does not show up when the log is filtered with Severity.Error, so the severity filter is exercised too.

Other fixes land in the same pass. OpenPrinter now takes its last argument as IntPtr, not long. SendFileToPrinter disposes its FileStream. The merge context finalizer must not throw when its output path can't be written. Only the last of those has its own test, and whatever remains in the renderer still needs a look.